The converter's property listing a quantity's suggested units is misspelled as "RecomendedUnits". This appears across the public interface, the desktop UI models and the service setups. Callers have to type the typo, and it looks unprofessional. It should be spelled "RecommendedUnits" everywhere it is used.

Right now the converter exposes `RecomendedUnits`, a `[JsonIgnore]` list of units that defaults to every member of the enum in declaration order. The interface declares it under the same misspelling, and the clone-style method copies it across with `RecomendedUnits = RecomendedUnits`. The UI model iterates `_converter.RecomendedUnits` to build display names and the enum list. The wall tool's services set it in object initializers for length, force and force-per-length converters. Nothing is wrong in behaviour; the name is simply misspelled.

I'm doing a straight rename and not adding an obsolete alias. The property is `[JsonIgnore]`, so no serialized data depends on the old name, and all known call sites are in the same solution. That means every reference has to move together: the interface member, the implementation, the copy in the clone method, the UI loops and their comment, and each service initializer. Any other consumers still need a look. A compile check is the main test. A small unit test could confirm that a copied converter keeps the same `RecommendedUnits` order.